On a group's people screen, the Blocked tab does not always show members who have just been blocked. Suppose an owner opens a blocked angler's profile from the Blocked tab, and while that profile is on top, a member is blocked from the Members tab. When the owner comes back, the newly blocked member is missing from the Blocked list. The Blocked tab should pick up a member who is blocked after one of its profiles has been opened, so the owner sees the current blocked list without leaving and re-entering the group.

The people screen for a group, GroupPeopleViewModel, hosts pages with the members list at Pages[0] and the blocked list at Pages[3]. When a member's state changes, a MemberStateChangedMessage is published through the MvvmCross messenger. It carries the sender, the group, the member and the new MembershipState. The Blocked tab should react to a Blocked state by reloading from /api/groups/{id}/blocked. My guess is that the problem lies in how GroupBlockedViewModel handles its lifecycle once ItemSelectedCommand navigates to AnglerProfileViewModel. It probably drops its messenger subscription, or stops refreshing, when it is no longer the visible screen. A refresh that only runs on appearing could also be skipped or go stale. I still need to check the subscription and refresh code in that view model before I decide where the fix goes.

I would rather have the Blocked tab keep listening, or reload when a Blocked message arrives, regardless of what is on top. I prefer that to forcing a full reload every time the tab appears. A reload on every appearance would cost an extra request each time and would hide the real gap. The message is sent by the members view model for the same group, so the handler should check that the group matches and ignore messages for other groups.

The test should reproduce the exact sequence. Start with Bob already blocked and wait until he shows on the Blocked tab. Open his profile from that tab and assert that the screen is AnglerProfileViewModel. Then reseed the blocked endpoint so it returns Bob and Ann, and publish a Blocked message for Ann from the members view model. Finally, wait until Ann's title appears in blocked.Items, under the 60-second timeout.